Many C# files in the marketplace and tendering code carry `using` directives for namespaces they never reference. This clutters the headers, raises IDE warnings and makes real dependencies hard to see. Remove the unused imports without changing any behaviour.

This file imports several Fenlalio namespaces that nothing in its body appears to use: Common.Defaults, Common.SearchingManagement, its SearchStepData sub-namespace, Serialization.Helpers and Common.Configuration. The directives that look needed stay: System, BusinessTransactions, Collections, Entities, Entities.Common, MetaModels and the AlneDex tendering namespace. The same clutter turns up across the sibling tendering business-transaction files, which repeat Configuration, Messaging, Engine, Logger and the MetaModels text namespaces, so I am treating this as one sweep over all of them rather than a per-file fix.

The risk is dropping a namespace that an extension method or an attribute resolves from only implicitly. Before removing each directive I have to confirm that the compiler or IDE flags it as unnecessary. The custom-code marker region stays as it is. No behavioural test applies. The check is that the solution still builds cleanly with no new errors or warnings, and that the existing tests still pass.